On Mono, the maintenance-programme workflow leaves stale screens behind. A visit description added through the « button of the programme dialog does not appear in that dialog's description list until something else refreshes it. After a programme is saved and its dialog closed, F_InterventiProgrammati does not list the new visit to be booked; the user has to refresh by hand. Both screens should update as soon as the inner dialog closes, as they do on Windows. The V3 test should also follow the user's real path through these buttons, so it catches this kind of problem.

The Programmazioni button in F_InterventiProgrammati disposes the default F_ProgrammazioneInterventi and opens a fresh one with ShowDialog. The « button in that form does something similar. It sets g_RiferimentoCombo and AggiornaComboDescrizioneInterventoProgrammato, then opens F_DatiCombo modally. Its comment says it relies on Activated firing when the dialog closes, and the calling form's Activated handler probably reloads its combo or its grid. Mono raises no Activated when a modal dialog closes. So the description list and the list of visits both stay as they were.

The simplest fix within the existing design is to call each form's Activated handler myself, right after ShowDialog returns. I pass Me and EventArgs.Empty. In the « handler the call has to come before g_RiferimentoCombo is cleared, so the handler still sees the reference it needs. I could move the reload logic into a separate routine. But the Activated handlers already hold that logic, and the flag-driven pattern is set up around them, so reusing them keeps the change small. On Windows the real Activated will probably fire as well, so the handler runs twice. That should only reload data, but I still need to check that neither handler has a side effect that matters when it repeats.

The V3 test is why this slipped through. It writes the combo row straight into TabellaDatiCombo and shows F_ProgrammazioneInterventi without going through Programmazioni. Then it clicks AggiornaSituazioneInterventi itself. None of the refreshes that depend on Activated were ever exercised. I want the test to press Programmazioni and «, fill the dialogs they open, and then assert on GrigliaInterventi with no manual refresh. If Activated is not raised and not called, the row count will not be 1.

Because both dialogs are modal, the test cannot fill them inline. A WinForms Timer at 200 ms runs inside the nested message loops. It looks for a visible F_DatiCombo, adds "Manutenzione caldaia" to its Griglia and clicks Salva. It also looks for a visible F_ProgrammazioneInterventi whose Tag is Nothing. The Visible filter skips default instances that exist but are hidden. The Tag marks the form as already handled, so later ticks don't fill it again. The steps in the programme dialog go through BeginInvoke rather than running inside the tick. Clicking « opens another modal loop, and I don't want that loop to sit inside the tick handler, because the timer may stop ticking until the handler returns. Posting the steps lets the tick return, so the timer keeps watching for F_DatiCombo.

Inside the posted block the order matters. The block sets the customer code and loads it with CaricaDatiAnagrafica. It clicks « so the description exists, then sets Mese to the proper-cased month name for next month. It sets the description and the Annuale cadence, saves the programme and closes the dialog. Setting DescrizioneInterventoProgrammato after « only works if the combo has been reloaded, and that is the refresh the explicit Activated call supplies.

Once Programmazioni returns I dispose the timer, so it cannot act on later forms such as the print preview. The test should then check that exactly one visit is listed, and that Stampa still prints it as before. Together these pin down both refreshes and the real navigation path.